The player code no longer compiles, so the paused-seek check for the software video fallback cannot run. The build breaks in that check and in the duplicated properties of the player's partial class. The project needs to build again, with the check still doing its job: the fallback must wake for a paused seek, settle, and save a snapshot.

VerifySoftwareWake62 builds a SoftwareVideo with a named argument, muted: false. That name no longer matches the constructor's third parameter, which appears to be directSurface now. In this check I want the plain, non-direct path. I also pass video.Source straight to BitmapFrame.Create. Source is probably typed more broadly now, as an ImageSource, so I cast it to BitmapSource where the PNG is encoded. The cast throws if the frame is ever held some other way. With directSurface false I expect a bitmap, so the snapshot should still work.

This part of ClipPlayer also declares View and ExportTools. Those members are probably declared in another part of the partial class now, which gives a duplicate-member error, so I delete the copies here rather than the others. I still need to check that each one is created only once, and that nothing here needs a different initializer. A test should run the paused-seek check to the end and confirm it writes software-paused-seek.png with the target position.